Float audio that is not stereo comes out wrong. Any 4-byte source is treated as interleaved stereo and handed straight to processing, so mono or multi-channel float streams get their channels mixed up. Separately, 16-bit output can wrap around when processing pushes a sample past full scale, which produces loud clicks instead of plain clipping. I want float input of any channel count processed correctly, with stereo float keeping its current fast path. I also want 16-bit results clipped to the valid range so that overdriven audio degrades gracefully.

Right now the read method branches on `bytesPerSample == 4` alone. It reads into the caller's array and passes it to Process as floats, with position and count in frames. That only fits interleaved stereo. A mono float stream gets its consecutive samples treated as left/right pairs, and a stream with more channels gets the wrong channels paired. The generic path, which reads into `sourceBuffer`, splits each frame into `l` and `r`, and fills `processingBuffer`, already copes with mono by duplicating `l` into `r`. So the natural fix is to keep the direct path for 4-byte stereo only and send every other float layout through the generic path. Rewriting the direct path to de-interleave would duplicate what the generic path does.

Routing float through the generic path means it has to understand floats in two places. On decode, I add a 4-byte branch that reads `l` with `BitConverter.ToSingle` and takes `r` from the next sample when `channels > 1`, otherwise copies `l`. Float must not fall into the existing final else branch, which, as its comment says, assumes a specific situation. On write-back, only 16-bit samples are encoded today, so I need an else branch that writes `l`, and `r` when there is more than one channel, back as `Single`. For frames with more than two channels, only the first two samples are processed and written. What happens to the remaining channels in the output array still needs a look.

While in the write-back, I fix the 16-bit overflow. `(Int16)(l * 32768)` on a value at or above 1.0 is out of range, so it does not clip. I clamp to `Int16.MinValue`/`Int16.MaxValue` before the cast and keep the truncation toward zero. Tests should cover: mono float matching a processed stereo equivalent on the left channel; multi-channel float not being misread as stereo; 16-bit input driven past full scale producing 32767 and -32768 rather than wrapped values; and stereo float still using the direct path unchanged.